Several EEPROM factory methods, and a few helpers nearby, assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips static-analysis "unnecessary local" warnings. The methods should return directly, with no change in behavior.

The OpenInterfaceAT24C02 overloads, one taking an I2CInterface and one taking an IHostInterface, each construct an EEprom_AT24C02. OpenInterfaceAT24C256 constructs an EEprom_AT24C256. Each stores the result in an IEEpromInterface local named EEpInterface and returns it immediately. The local does no work: nothing is checked, logged or changed between the assignment and the return. The method's return type already gives the interface typing. So I return the new expression directly. The argument order and the constructor overloads stay exactly the same. The same pattern appears in the generic Activator.CreateInstance helper, in the ReadBuffer call, and in OffseToByteBuffer, so I clean those up together for consistency.

There are no edge cases. Exceptions from the constructors propagate exactly as before, and the returned objects are the same. No callers need to change. A test only needs to confirm that each factory still returns an instance of the expected concrete type, built with the given device address and connector or host interface.